When an administrator saves a company in the Administration section, the main window does not pick it up. The dashboard company dropdown and the admin company list stay stale until a manual refresh, and typing in the admin company filter box does nothing. Saved companies should appear in these lists right away, and the filter should narrow the admin company list.

Right now the main window adds each view to mViewController but never listens for data changes from those views, so a save inside AdminCompaniesView never reaches uicomboDashboardCompanies or gridAdminCompanyList. editBoxAdminCompanyFilter_TextChanged is empty. FilterDashboardList always filters on a column named "Text", while the company grid probably keys on "CompanyName". I plan to subscribe to mViewController.DataChanged. Company and User changes reuse cmdRefresh_Click, so reloads go through one path instead of a second one I would have to keep in sync. StatisticEntry redraws via ShowCheckedDashboardList, and anything else reloads the dashboard lists. FilterDashboardList gets an optional column parameter that defaults to "Text", which leaves the existing callers unchanged.

A full reload would reset the dashboard combo to index 0, so LoadUserCompanies has to remember the chosen CompanyID and reselect it, falling back to 0 if it is gone. PanelActivated for an outlook bar panel should activate the centre panel's view, not the bar's. The test should sign in as admin, save a uniquely named company, and fire OnDataChange. It should then check that the combo contains the company, that filtering on a substring leaves exactly one row, and that the view's own grid has rows. Afterwards it deletes the company.